LogicalUnit is hard to maintain because its private state sits behind unclear names such as dCVjCVOJpe, eMWjFUOaPW, U1YjYgaLTV, qG7jO1jSue and lIsjSTZA5N. On top of that, several small private alias properties and methods only forward to those fields or to other methods. Reading Execute, Dispose, GetEngineInfo or the ParseLineEvent plumbing means constantly looking up what each name holds. Please give every private field of LogicalUnit a descriptive name and drop the redundant indirections, with no change in behaviour, so the class can be read and reviewed directly.

Today LogicalUnit keeps its state in private fields whose names say nothing. dCVjCVOJpe is the static that CurrentExecutingUnit returns. Execute sets it to this before invoking the method and clears it after a normal return. eMWjFUOaPW is the EngineInfo that GetEngineInfo builds on the first call and then reuses. U1YjYgaLTV holds the ParseLineEvent handlers. qG7jO1jSue backs ScreenTagsDic, IWAj0A36f4 backs ErrorMessage, YT4jZ1Rfv1 backs Line, and lIsjSTZA5N marks that Dispose has run. A doc comment above each field explains it, but every use site still shows the unclear name.

Part of the class already reads through aliases. m_postParseLine forwards to U1YjYgaLTV and m_vectorTagContext forwards to qG7jO1jSue. Jk8jVEXZbv wraps _unitWarnings, and wj4jevwGYY and zrYj1YqSPx only call RegisterEventHandler and UnregisterEventHandler. So the same piece of state has two names, and which one appears depends on the file. I want one name per piece of state.

For the two fields that already have aliases, I rename the field itself to m_postParseLine and m_vectorTagContext and drop the alias properties. Code that already uses those names keeps compiling, and the event accessors, RegisterOnParseLineEvent and UnregisterOnParseLineEvent then work on the field directly. The other fields get underscore names that match what they back: _currentExecutingUnit, _engineInfo, _errorMessage, _line, _disposed, _methods, _compiledObjectType, _isServiceLogic and _sharedInstance. I considered keeping forwarding properties for the old names, but that just repeats the duplication I am removing. Jk8jVEXZbv, wj4jevwGYY and zrYj1YqSPx go away as well. Any remaining caller of the method wrappers has to call RegisterEventHandler or UnregisterEventHandler directly. I still need to search the other partial files and the rest of the project for uses of all the old names, including Jk8jVEXZbv.

Behaviour must not move. Dispose still returns early once _disposed is set. GetEngineInfo still builds the EngineInfo only once, so its Info keeps the function name from the first call. Execute still publishes and clears the executing unit at the same points, and the ref-argument copy back to callerArgs stays between them. A field-backed custom event with explicit add and remove works the same whatever the field is called. One risk is anything that looks up these private fields by name through reflection or serialization; that would break silently, so I need to grep for the old identifiers as strings too.

Tests should pin the observable behaviour, not the names:
- Calling Dispose twice throws nothing.
- GetEngineInfo returns the same instance on repeated calls, and its Info is the function name from the first call.
- Registering the same ParseLineHandler twice through RegisterOnParseLineEvent leaves it in the invocation list only once, and UnregisterOnParseLineEvent removes it.
- ScreenTagsDic, ErrorMessage and Line round-trip the values assigned to them.
- CurrentExecutingUnit reads null after a normal Execute returns.